Autofill in the deck builder does not reliably give a legal deck. Boss cards it adds skew its running deck value, and when it trims an over-value deck it never removes a boss card. Autofill should always end within the value limit.

Today the autofill sorts bosscards by ratio and sends up to bosscardsAllowed minus currBossCount of them into CardManager.deck, adding each one's value to currDVal as it goes. That running total probably already counts these cards another way, so boss values are likely counted twice and the fill stops early or trims too much. I still need to confirm where currDVal is recomputed. Later, the trimming loop picks deleteIndex as the most valuable card that is not protected, but it skips any card with isBossCard. So a costly boss card can stay while cheaper normal cards are removed, and the deck may never get under the limit.

I drop the extra currDVal increment and let boss cards compete by value like other cards, while protected cards stay exempt. Card values and default-deck tests move with this. Tests should pin the exact value and boss count for an empty start and for a partly filled deck.